Several IniFile behaviours surprise callers and lose data. Comments before the first section header vanish when the text is saved. Reading a missing time key does not give back the caller's default. ReadSection and the section-values reader match section names case-sensitively, unlike ReadString. The values reader also fails on key-only lines. Clearing the file leaves it marked as changed. With no product name, the default ini file is named after the application's folder instead of its executable. I want all of these to behave the way a caller would expect, so settings round-trip faithfully.

The text writer, _GetText, walks the lines and skips any whose Section is empty. Parsing gives those lines an empty section: the Text setter attaches a comment-only line to the current section, and before any header that section is "". So a leading comment such as "; demo settings" parses fine but disappears on the next save. The fix is to stop skipping them. Because a header is only written when the section changes, these lines should come out above the first header with no header of their own. That is the right place for a file preamble. The comments in the Text setter and in _GetText that describe the skip need rewording to match.

Clear() calls the base Clear and then sets fDirty to true. That makes a Transient or freshly reset file look modified even though nothing worth saving changed. I want Clear to leave the file clean. The Text setter calls Clear first, so its comment should now say that Dirty comes from the lines added afterwards. Whatever LoadFromFile does to reset Dirty after reading probably still needs a look, so a freshly loaded file reports clean.

ReadSection and the method that gathers a section's values both compare section names with plain Equals, while ReadString ignores case. A caller who writes "[Colors]" and asks for "colors" gets data from one method and nothing from the other. Both should use StringComparison.OrdinalIgnoreCase so all three readers agree. ReadSection still relies on StringDictionary, which lowercases keys and throws ArgumentException on a key that repeats ignoring case. I leave that as it is. The values method also calls line.Value.Trim(). Key-only lines such as a bare "flag" have a null Value, since ReadString returns null for them, so that call throws. string.IsNullOrWhiteSpace skips blank and null values alike.

The time reader passes aDefault.ToString() to ReadString as the fallback and then parses whatever comes back. For a missing key it parses the default's own text, so the caller gets the default's time of day on the minimum date instead of aDefault. I considered passing an empty fallback so TryParse fails. Checking ValueExists first states the intent directly and matches how the other typed readers probably guard themselves. A present key that parses still yields the minimum date plus its time of day, and unparseable text still returns aDefault.

When Application.ProductName is empty, the default ini name is built by splitting AppDir on the directory separator and taking the last segment. That names the file after the folder, which may be a generic "bin" or "Release", and the ChangeExtension call on a folder name is odd anyway. Path.GetFileNameWithoutExtension of Application.ExecutablePath gives the program's own name, which is what a user would look for in AppData.

Tests should pin down several things. Text with a leading comment before "[A]" must come back from Text with that comment first and no extra header. Clear must leave Dirty false, and a load must leave Dirty false as well. ReadSection and the values reader must find a section asked for in a different case, and the values reader must skip key-only lines without throwing. The time reader must return aDefault exactly when the key is absent. The no-product-name branch is hard to drive from a test and probably needs a manual check.